Every form's setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, are internal, so nothing outside the assembly can call them. A form cannot be built or closed through this lifecycle from outside. These two methods should be public on every form.

Each window, such as this export form, the GPS, radio channel, mode and digging settings forms, and the message form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. Here AddControlsAndCreateObjects applies the standard window settings and builds the controls. DisposeAndClose unhooks the handlers and disposes the buttons, the calculator and the picture box before closing. C# requires an override to match the access level of the member it overrides. So the base form class probably has to declare these two methods public first. After that, every derived form must change in the same step, or it stops compiling.

I could use InternalsVisibleTo instead. That only helps named assemblies, and it leaves the lifecycle looking private when it is really the contract. Widening access changes no behaviour; the method bodies stay as they are. The risk is a subclass I miss, or a same-named method that is not an override, so I still need to search the whole project. A test should pin down that the solution builds and that both methods are public on the base form and on each override.